During a story quest in the Player's scenes, the menu bar's button leads nowhere. There is no quest menu to pause the quest and offer the achievement list, the game options or a forfeit. It should open a menu with those choices. The achievement list shown there should be the same quest achievement list the quest selection offers. Forfeit should ask for confirmation first: "no" keeps the quest going, and "yes" sends the loss and returns to the Menu. The back row should resume the quest. Without this menu, a player cannot check goals, change sound or give up mid-quest.

Today the Achievements set-up builds the quest's achievement list and then, in the same method, the dungeon's. That quest part is the window with its stretched background, a QuestAchievementMainScreen, the header, and the goal row with its reward and medal icon. It hands the quest list to the QuestSelectionScreen found through DungeonSelectionScreen.selectQuestPrefab. The dungeon list reuses the quest's listPrefab and the local window variable, and then registers as DungeonSelectionScreen.dungeonAchievementPrefab. The quest list's construction is tangled with the dungeon-selection wiring, so nothing else can get a quest achievement list on its own.

The quest menu I'm adding needs that same list as its achievementListPrefab. I could copy the construction into the quest-menu set-up. That would leave two descriptions of one prefab that can drift apart. Instead I'll split out a QuestAchievements(prefabs) method that builds the window, header and row and returns the QuestAchievementMainScreen. Achievements then calls it and does the rest: the quest selection's achievementListPrefab, and the dungeon screen with its own header and row. The dungeon screen now takes its window from quest.windowPrefab, since the local window variable no longer lives in Achievements. The dungeon's row also needs its own local `row`, because it previously reused the quest row variable. The comments should say which parts are shared.

QuestAchievements would be called twice, once here and once from the menu bar set-up, so it probably creates two separate prefab trees under prefabs. That should be fine as long as Node names don't need to be unique. I still need to check how Node and Pushed treat duplicate names, and whether anything looks prefabs up by name.

Elsewhere, the menu bar set-up takes prefabs. It creates the scene's MenuBackground, hidden until used, and gives it to the bar. The continue controller then takes that background from the bar instead of making its own. The bar gets a QuestMainMenuScreen prefab with a list, a menu row, a mini row, game options and this achievement list. The mini row and game options move into shared helpers so the other tab and the Entrance use the same ones.

A test should start a story quest past the tutorial and press the menu bar's button. It should check that the QuestMainMenuScreen shows and the quest is paused. Opening the first row should show the achievement list with one QuestAchievementRow titled with the quest's first conditional achievement, and its back button should return to the menu. The options row should do the same. Forfeit should raise the confirmation popup: "no" leaves the quest running and the back row resumes it, while "yes" calls quests/lose and lands on the Menu. I'd also want to keep coverage that the dungeon achievement list still opens from dungeon selection with the shared window.